Two volunteer-selection methods in the BanditMercVolunteers namespace compute local values they never use, such as a random percentage, the hero's current settlement and the hero's power. This produces compiler warnings and misleads readers about what drives selection. Clean them up without changing behaviour.

The first method draws a percentage from MBRandom.RandomFloat and also reads the seller hero's CurrentSettlement, Culture and Power. The settlement and power locals are never used, though percentage and cultureHero are. GetRuralVolunteer also draws percentage and reads Power, and uses neither. It does use settlementHero in its IsRuralNotable / IsVillage / Bound.IsCastle check. I want to drop exactly the unused locals and keep everything that feeds a branch.

One subtlety is that MBRandom.RandomFloat advances a shared random source. Removing the unused call in GetRuralVolunteer changes how many draws happen, though not what any selection decides from its own draw. I accept that, since nothing reads that value. The Power and CurrentSettlement getters are probably plain property reads with no side effects, but that is worth a quick check. No other file needs to change. A test should confirm that rural and urban volunteer picks for the same cultures and settlement types behave as before, and that the build no longer warns about these variables.